When a sub-game's GameMain.Start fails, or its require fails, the Lua managers still mark the game as started. In the main manager the failures are not even logged. When a restart disposes a LuaEnv that a C# callback still holds, the refusal is swallowed in silence. The result is that broken startups and leaked runtimes look healthy. The wanted outcome is that these failures are logged as errors and that a failed Start does not count as a started game. Tests should lock this behaviour in.

Today both XLuaManager and XLuaManagerMain set HasGameStart to true right after calling SafeDoString for GameMain.Start. SafeDoString returns void, so the caller cannot tell whether the chunk ran. In XLuaManagerMain every call also passes isLoggingError false, so failed requires, Start, and the scene and quit hooks produce no output. Dispose in both managers catches any exception from LuaEnv.Dispose and discards it. xLua throws when a C# delegate still references a Lua function, so that case leaves no trace.

I'll make SafeDoString return whether the chunk ran and assign HasGameStart from the Start call. A failed require leaves GameMain nil, so Start then fails too, and I don't need to check the require separately. XLuaManagerMain will pass true for its require, Start and hook calls. In Dispose, the catch will log the exception message and stack trace as an error and null luaEnv anyway, so that Restart still builds a fresh runtime. The refused env stays alive, but it is now reported. Callers that ignore the new bool need no change.

The tests should pin down three things. First, a GameMain.Start that raises an error leaves HasGameStart false on both managers and logs errors that mention CommonMain and the error text. Second, a normal Restart logs no "C# callback" error. Third, registering a Lua function on a TweenerEventDelegate and then running RestartGame for another sub-game logs "try to dispose a LuaEnv with C# callback!".